The suitcase combination lock has no end-to-end coverage today. Nothing checks that a player who walks up to the suitcase and presses E sees the lock close-up instead of the normal view. Nothing checks that turning the three wheels to the code shown on the decals opens the case, brings back the player's view, and puts the prayer book into the player's inventory. This is a required step on the way to the recipe. A regression here could leave players stuck with no way forward, so a test should walk through the whole interaction the way a player would.

The existing test class already drives full scenarios through the engine host. It loads a House with a setup callback, places the player with Kit.Stand, presses E with Kit.E, and checks achievements and save files. The suitcase puzzle has no such test. It depends on several wired references that the scene normally supplies: the wheel objects, the digit materials, a pause menu, the prayer book, and two cameras. The test has to build each of these in the setup callback and hand them to the Suitcase through With, using its serialized field names.

The awkward part is the code itself. The suitcase probably picks it at random and shows it through DecalProjector materials. I want the test to hold whatever combination the suitcase picks, so I won't hard-code one or add a hook to force it. After loading, I read every DecalProjector in the scene and map each material back to its index in the digits array I supplied. That relies on the projectors being found in wheel order and on there being exactly three of them. I'm not fully sure of that ordering and want to check how the suitcase creates them. If the order is wrong, the test fails instead of passing by luck, and that's acceptable.

For input, each wheel is turned by tapping UpArrow once per step of its digit. After each tap I run the host for 0.4 seconds, long enough for the rotation animation to finish before the next press. RightArrow then moves to the next wheel. A digit of zero means no taps at all, so that case is handled. The pause menu starts inactive so it doesn't grab input. The suitcase gets a trigger BoxCollider of size 3 so that standing next to it counts as in range.

The test pins down four things. Pressing E switches to the suitcase camera and turns off the player camera. Entering the full code sets unlocked. The cameras switch back. The prayer book ends up parented under the player's ItemContainer. No production code needs to change, only the test.